Two input components misbehave. A `CustomInputField` with `characterLimit` set to 0 should mean "no limit", as it does for a normal input field. Instead, the limit check cuts the text down. Separately, when an `InputEventTrigger` handler removes itself during an event, the next handler for that same event can be skipped. Script code that unregisters a one-shot handler then silently loses events. Both should work as expected: limit 0 leaves the text whole, and every handler registered when an event fires gets that event.

In `GetSplitName`, the text is first cut to `characterLimit + 1` characters before measuring. With a limit of 0, that leaves at most one character, and the measured result is what `CheckLimit` writes back. The simplest correct fix is to return `text` unchanged when `characterLimit == 0`, before any cutting. I'll also reword the comment about unknown types giving an empty string, because that now only applies under a limit. In the existing limit test, after truncating to "abc", I'll set the limit to 0, call `CheckLimit` again, and assert the text stays "abc".

In `InputEventTrigger`, both dispatch paths (one argument and two arguments) loop by index over the live `List<LuaFunction>`. If the handler at index i removes itself, the list shifts left, and the handler that moves into slot i is never called for this event. If a handler adds another one, the new handler runs in the same event. Iterating backwards would change the call order. Deferring removals would add state. Copying the list before the loop is simple and gives snapshot semantics. It costs one allocation per dispatch, which seems acceptable for input events.

For the trigger test, I'll register a Lua-callable host function that removes a handler named "once" from event 5. "once" records itself and calls that function. It is added before "drag", and the earlier direct drag registration goes away so the order holds. The expected log must show "once" followed by "drag 10 0" on that first drag, and "once" must not appear again afterwards.